Color buttons misbehave when no corporate colors are configured. The visibility converter hands the binding the whole array of incoming values, which is not a Visibility, so the buttons ignore their own visibility setting. Without a corporate configuration, each button should simply follow its own visibility setting.

In ColorButtonVisibilityMultiConverter.Convert, the early exit for an empty BoardContext.Current.CorporateColors returns the raw value array. The doc comment even admits this: the array comes back unchanged instead of a Visibility. A multi-binding targeting Visibility cannot use an object array, so the button's own setting is lost in exactly the case where it should be the only thing that matters. The rest of the method already treats value[0] as the control's own visibility setting, so returning value[0] in the early exit keeps that meaning consistent. I am not inventing a default such as Visible, because that would override a button the control has hidden on purpose.

There is one edge case. If the binding supplies no values, value[0] will throw. I am assuming every use of this converter binds at least the visibility value, but the XAML usages still need a check to confirm that. I will also update the doc comment to describe the new return value. A test should set CorporateColors to empty and confirm that both Visible and Collapsed inputs come back unchanged as the first element, not as the array.